The file upload handlers misbehave in two cases. When the target record named by the control's table and where clause does not exist, an upload does not report that anything went wrong. Loading from a missing record can also fail, when it should just return nothing. Separately, the load action returns the stored file name raw, so a name such as "R&D notes.txt" is not encoded before it goes back into the page. Uploads to a missing record should report a clear error, loads from a missing record should return an empty result, and the returned file name should be HTML-encoded.

In the upload handler I run "select field from table where ..." into a DataTable and go straight to inspecting the first column's type and rows. If the where clause matches nothing, there are no rows, and nothing tells the user that the save target is missing. In the load handler, ExecuteScalar returns null rather than DBNull when no row matches. Only Convert.IsDBNull is checked, so a missing record is not treated like an empty field and falls through into the read path. The load path also appends dt.Rows[0]["name"] to the response unencoded.

My fix for the upload handler is an explicit row-count check right after the query that throws with the message "没有找到保存附件的记录", which the upload response should surface. In load I widen the early break to obj == null as well as DBNull, so a missing record gives the same empty result as a cleared field. I wrap the name in HttpUtility.HtmlEncode, since it is text headed back into HTML. I'm not encoding the stored value itself, so the XML in the database keeps the original name.

The existing test needs adjusting to pin all of this down. It should upload "R&D notes.txt" and check that the stored name stays raw while the load action returns "R&amp;D notes.txt". Then I point the text control at "id = 2", which has no row, and assert that the upload response contains the error message and that load returns an empty string for a freshly encrypted control object.